HSE device entries in the live list carry no data: field-device, linking-device and secondary flags stay false, and device index and repeat time stay 0. These properties have no setters, so nothing outside the class can fill them. HSE scan items need to report the values the stack delivers, and their item type must read as an HSE device.

Today TLiveListScanHseItem exposes IsHseFieldDevice, IsLinkingDevice, IsSecondary, DeviceIndex and HseRepeatTime through getters only. Their backing fields are never written, so every instance reports false and 0. The eventer's conversion from native live-list entries probably has to build these items from the entry's HSE data, and it has no way to pass the values in. Adding public setters would let any caller change an item after the fact. These items are read-only notifications, so I'd rather have a constructor that takes all five values and also sets _itemType to LiveListItemType.HseDevice. The bool parameters get MarshalAs U1 to match the getters' return marshalling.

The link item needs the same treatment: a constructor that takes linkNumber and sets _itemType to Link. The eventer's ToScanItem then calls these constructors. Other places that still use a parameterless constructor for either class need a look. A test should feed an HSE entry with mixed flags, an index and a repeat time, and check each value plus ItemType on the resulting item.